The additional-fields service for E-Rechnung is hard to read and maintain. Many local variables and parameters have names that say nothing or are misleading, such as cFields, notFounded, convert2, item2, list3, slm, db and x. Some locals are declared but add nothing, and one return carries a needless cast. Please clean up the naming and these small redundancies so the code says what it does. Behaviour must not change at all: the same warnings, messages, field lists, conversions and contact updates as today. The goal is only easier reading and safer future edits.

This service checks configured contact fields against the CONTACTS table and reports missing ones in a warning. It fills those fields on a contact by converting configured values to the database type and resolving parent references. It replaces placeholders in text, and it builds combo box lists of fields and user options. The logic is sound enough, but the names get in the way. "notFounded" is not English. "cFields" hides that these are the contact fields. "convert" and "convert2" are a string and a database-typed value. "db" is a FieldInfo, "item2" is a placeholder, "list3" is the set of fields matched by display name, "slm" is the selection list manager, and "x" is message text. The field loop uses "w", the same name as the lambda parameters around it, which makes the LINQ parts confusing.

I will rename each of these to what it holds: notFound, contactFields, fieldInfo, text and dbValue, definition (which also fixes the misspelt "definiton"), placeholder, byName, selectionListManager, field and tableInfo. ConvertJson gets a neutral name, "fields", because it is not specific to contacts. These are local renames. The one public signature touched is Show, where only the parameter name changes from x to text. That probably does not affect callers unless some of them pass it by name, and I should search for that.

Some small redundancies go too. In the contact update, "int id = 0" is declared and then assigned from the pattern variable id1, but it is only used to look up the parent record. I can name the pattern variable id directly and drop the extra local. The behaviour stays the same: only when the field has a ParentField and the converted value is an int does Helper.GetRecord replace it. In placeholder collection I add the result of GetPlaceholder straight to the list instead of going through a temporary variable. GetUserList can return the list initializer directly. In the date conversion, "(System.DateTime?)null" can become plain null. I need to confirm that the surrounding method returns object or a nullable type, so the bare null still compiles and still means "no value". It probably returns object, because ConvertToDbType's result is stored in an object.

I deliberately avoid touching conditions while doing this. The placeholder filter keeps its exact boolean form. The SelectionList expression checks "$Empty$" twice in a nested ternary. That is redundant, but it gives the same result either way. Reshaping either one is outside a naming pass and would be better reviewed separately, so I change only the identifiers inside them. The warning text in CheckFields must stay identical. The same applies to the "[name] = value" entry format, the "E-Rechnung" caption, and the "Virtuell" display logic for names ending in "}1".

There are a few edge cases to keep in mind. The renamed pattern variable "id" must not clash with any other "id" in that scope, and after removing the old local it does not. Inside the field-list loop, "field" must not shadow anything, and the lambdas still use their own "w", so that is fine. Any Except comparison on byName still works against the same fields list.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. ConvertJson should return an empty list for null or empty JSON. CheckFields should produce the same joined message for missing fields. The contact update should replace an int value with the parent record only when a ParentField exists. Placeholder replacement should remove the placeholder text when the value is null. The date conversion should yield null for unparsable input. Comparing these results before and after the cleanup is the real guarantee.